The menu keeps stale browsing state between visits. Say a player browses to another car in the garage, backs out and re-enters. The first car appears again, but the price, the select/buy buttons and the lock image still show the car they left on. The next "right" press skips ahead. Level pages have the same flaw: reopening the level picker after paging right lands on the wrong page. Each re-entry should start cleanly at the first car or first level page.

GarageFunction already instantiates Cars[0], sets CarSelected to 0, resets carNum and marks the first car owned. It leaves counter alone, and it leaves priceText, selectCarBtn, buyCarBtn and Lockimage in whatever state the last browsed car put them. So after RightBtn, back_OR_exit and GarageFunction, the UI still describes the second car, and RightBtn steps from the old counter. The fix is to reset counter and restore the first-car presentation inside GarageFunction: price "0", select button shown, buy button hidden, lock hidden. The other option is to clear state in back_OR_exit, but that path probably serves several panels. Resetting on entry guarantees a clean start however the player left. The level picker has the same shape: Play_Game opens Levels1_5Panel but keeps the page index a, so I set a = 0 there too.

The tests should cover both flows end to end. In the garage, go right, back out and re-enter, then check price "0", select active, buy inactive and lock inactive. Then press right once more and expect "1500", which shows counter restarted and didn't skip a car. For levels, page right twice, exit, re-enter and page right once. That should land on Levels6_10Panel, with Levels1_5Panel inactive.